Several game classes use names that don't say what they do. In the Object class, the constructor takes a "difference" argument that is really the speed, and its draw helper is called ImageObject. Rename these to names that match their purpose, in line with the other game objects, so the code is easier to read and maintain.

Object takes a Point named difference and passes it to the GameObject base constructor. Everywhere else that value is used as Speed: Update flips Speed.Y, and the comment in Alien ties a difference Y to Speed.Y. The private static helper ImageObject only calls graphics.DrawImage with the given image and rectangle, so the name says nothing about what it does. I'm renaming the parameter to speed and the helper to DrawImage. Avatar and Alien are getting the same cleanup, so each class's drawing helper will describe its action.

The parameter is positional and the helper is private and static, so callers of Object should not need to change. I should still search for any named-argument uses of difference. DrawImage shares its name with the Graphics method, but it takes a Graphics as its first argument, so the calls stay unambiguous. Behaviour does not change. The existing tests only need to build and pass again; no new assertion is needed.